Three utility calculations give wrong results or crash. The position-status method throws when a device record has no Events list or no CAN-bus data. It should fall through to the later checks and still report a status. The date-based preventive-maintenance countdown reports a wrong number of days remaining. It should show the real day count. When an interval is split into weeks, the last partial week stops short of the interval's end, so a day goes missing. It should run through the interval's last day.

The status method checks IOP in `value.DeviceComm.Events` and then `value.DeviceCanBus.ElevatorStatus == 1`, with no null check on either. Its own comment says both must be present. The speed branch already uses `value.DeviceCanBus?.Speed`, so the same method mixes guarded and unguarded access. A record without either object throws instead of being judged on speed or RPM. I'll use the null-conditional form in both tests and treat a missing Events list as "no IOP" with `?? false`. The branch order, and so the priority, stays the same. I'll also rewrite the comment, because it describes the old precondition. Tests should cover a null Events list and a null DeviceCanBus, and each should reach the speed branch when speed is positive.

For the DATE maintenance case, the tick count is wrapped in a `DateTime` and `DayOfYear` is read. That is off by one, since a zero span gives day 1. It also wraps at a year, so the `days == 0` branch can never be hit. `TimeSpan.FromTicks(...).Days` gives the real whole-day count. A test should check that a span under a day gives 0 and that 400 days gives 400.

In the week splitting, a Monday starts a week of Monday plus 5 days. If fewer remain, the length is `(int)value - 1`, which ends one day before `interval.End.Date` and can go negative when the end falls on that Monday. Using `(int)value` makes the week end on the interval's last day. The comment changes to match. A test should check that an interval ending on a Wednesday gives a last week that ends on that Wednesday.